Dragging an instrument to reorder the panel can leave the drop marker painted when the mouse is released over empty space. Releasing anywhere should always clear the marker. The marker drawing routine also creates a Pen on every mouse move and never frees it, so pens pile up until garbage collection runs.

Right now the mouse-up handler clears bMouseButtonPressed and sets iDestIndex to -1, then works out whether the cursor is over a visible control in flowLayoutPanel1. The marker at rectOld is erased only on the path that reorders, so a release on empty space leaves the last marker on the panel. I'll erase it unconditionally at the start of the handler by calling DrawMoveMarker(rectOld, SystemColors.Control), right after the state reset and before the hit test. I'd rather do that than add an erase to the no-drop branch. One early call covers both outcomes. I should still check that rectOld holds something sensible when no marker was ever drawn, so that painting it in the background color does no harm. The same handler pattern exists in several sibling display classes, and each needs the same fix.

In DrawMoveMarker, the Graphics from Graphics.FromHwnd is already disposed, but the Pen is not. I'll dispose the pen after the graphics and update the comment to match. A test should drag and release over empty space and check that the marker area shows the background color and that the order is unchanged. A normal drop should still swap the instruments and leave no marker.